The image downloader has three problems. When several callers queue downloads while the dispatcher is working, requests can be lost or the queue can be corrupted. SVG images given by a web address do not load. And when the first download fails but the retry succeeds, the user still sees the "download failed" message, sometimes twice. Queuing should hold up under concurrent use, remote SVGs should render like other images, and the error should appear only once, and only when both attempts fail.

Right now `Enqueue` pushes onto `SrcManagerQueue` from whatever thread calls it. The dispatch pass drains up to 30 items from the same plain queue with `Count` and `Dequeue`. Nothing synchronises the two, so a concurrent enqueue and dequeue can race. I'll lock on `SrcManagerQueue` in both places. I could switch to a concurrent queue, but the drain loop depends on `Count`, `Dequeue` and the per-pass cap, so a lock keeps the code the same shape. The lock wraps the whole bounded loop, which holds it for at most 30 moves. `AutoEventByQueues.Set()` can stay outside the lock.

For SVG, `Svg.SvgDocument.Open(data.ImageUriPath)` probably treats its argument as a local file path, so an http address fails. I'll download the bytes with `EWebClient`, as other paths probably do, and open the document from a `MemoryStream`. The width and height rounding that follows doesn't change.

The retry block calls `BeginDownloadImage(parameter)` again after setting `isReDown = false`. The error check that follows looks only at `data.DownTimes >= 2`. So it fires after a successful retry, and it fires again in the outer frame once the nested call returns. If I also require `isReDown` to still be true, the outer frame skips the message because it cleared the flag before retrying. The nested frame probably reports only when its own attempt failed, but I still need to check where `isReDown` gets set on failure. Tests should cover concurrent enqueues with no lost requests, a remote SVG that renders, and two retry cases: retry success shows no error, double failure shows exactly one.